The dragon shield bubble names its dragon inconsistently. The private field holding a DragonLogic is called `_dragonEntity`, and the internal accessor that returns it is `m_dragonActor`. The DragonLogic it refers to also has its own `m_dragonEntity`, which is the actual entity, so lines like `_dragonEntity.m_dragonEntity.transform` are confusing. The dragon actor class compares `_targetBubble.m_dragonActor` against its logic, which reads as comparing an actor to a logic. I want both names to say plainly that they hold the dragon's logic, with no change in behaviour, and every caller and test updated to match.

In DragonShieldBubbleLogic, the field `_dragonEntity` and the internal getter `m_dragonActor` both hold a `DragonLogic`, yet neither name says "logic". Attaching a dragon calls `this._dragonEntity.m_dragonEntity.transform.SetParent(...)`, where the same word means two different objects: our reference to the logic, and the logic's own entity. Elsewhere, the dragon actor checks `_targetBubble.m_dragonActor == m_logic` before releasing a bubble. That reads like an actor being compared to a logic object, even though both sides are DragonLogic. The cause is simply naming that never matched the type.

My plan is to rename the field to `_dragonLogic` and the accessor to `m_dragonLogic`, so both follow the type they hold. I thought about renaming only the private field and leaving `m_dragonActor` alone, which would make the change smaller. But the accessor is the name readers see from outside, in the actor code and in tests, so leaving it would keep the misleading comparison in place. Keeping the `m_` prefix on the accessor matches the other members of this class, such as `m_bubbleColor`, `m_bubbleDef` and `m_playScene`, and the `_` prefix on the private field matches `_lastHitPlayerBubbleId`.

Inside the shield class, every use of the field must change. That covers `DoInit` resetting it to null, `OnCreateRender` and `OnRemoveRender` gating `ShowDragonAnimation`, and the break path that calls `FlyToNextBubble(0.5f)` and then clears the field. It also covers the early returns in `OnHitByPlayerBubble` and `OnPreTakeDamaged` when no dragon is present. The attach method needs it too: it logs "attach two dragon?" and rejects a second dragon, otherwise stores the new one and parents its entity at z -0.99. Finally, `OnDragonFlyAway` and `OnBubbleDestroy`, which calls `OnShieldForceDestroy(this)`, both read the field. The null checks, order of operations and values all stay exactly as they are. Only the identifier changes. The expression `m_dragonEntity` on the DragonLogic side is a different member and keeps its name.

Outside this file, the dragon actor has three places that compare `_targetBubble.m_dragonActor == m_logic`: its hide or fly-away path, `Recyle`, and the branch that moves to another position. All three must switch to `m_dragonLogic`. The tests that assert on `shield.m_dragonActor` must change as well: the NotNull check after playing the level, the `Assert.Single` over the two top shields, and the two Null checks around `dragon.Hide()`. The accessor is internal, so any other caller lives in this assembly or one the tests can see. A project-wide search for `m_dragonActor` and for `_dragonEntity` used as a field on shields should find any I have missed. I need to take care not to touch the unrelated `m_dragonEntity` on DragonLogic.

There are no new edge cases, because the logic is untouched. The one real risk is a stray reference that fails to compile, or, in code reached by reflection, a string name that silently breaks. The tests reach `_targetBubble` on the dragon through a `Get` helper that looks up a field by name. That field is on the actor, not the shield, so the rename should not affect it, but I should check that no test or tool looks up `_dragonEntity` by string.

The existing tests are enough to pin down that behaviour is unchanged. A shot of the wrong colour must still break the shield, and the dragon must end up on exactly one of the top shields. Leaving the game must still recycle the dragon. Hiding a dragon that has not yet landed must leave its target shield's `m_dragonLogic` null, with no errors logged, and must leave the dragon unspawned.